When a project's mappings are saved, a mapping is matched to a catalog mapping type by comparing names as text. If the catalog uses an alias of a field type, the mapping finds no match and is silently dropped. Aliases of the same field type should match.

Right now the lookup into lstMappingsType compares the catalog entry's Name, trimmed and uppercased, with ConfigProject.Mappings.Items[x].Type.ToString(), also trimmed and uppercased. The mapping's Type is a RenlazaFieldType. When that enum has aliases (several names sharing one value), ToString() gives back only one of them. So a catalog row spelled with a different alias never matches. InfoMap comes back null, IdMappingType stays -1, and the mapping is not stored.

I want to compare values, not strings. For each catalog row I parse its trimmed Name into a RenlazaFieldType with Enum.TryParse, case-insensitive, and compare the result with the mapping's Type. If a name does not parse, that row simply does not match, which keeps the current rule that unmatched mappings are skipped. One edge case: Enum.TryParse also accepts numeric strings, so a catalog name like "3" would now match; that is probably harmless, but worth checking. A test should save a mapping whose catalog row uses an alias name and confirm that the row's id is used.